Loading the roster filters and teams shows and then hides the two pre-flight roster setup forms just to get their controls filled. This can leave an empty dead window behind or disturb the screen. Their setup should happen without the forms ever appearing.

Today Roster_Load_Filters_Teams calls Show followed by Hide on Pre_Flight_Roster_Setup and on Pre_Flight_Roster_Team_Setup. The only purpose is to fire their Load and Shown handlers once, and the Rosters_Filters_Teams_Loaded flag stops it repeating. Showing a window only to hide it can leave it mapped as an empty dead window. The tests for Format_Sort in Quick Date and the library pre-flight check catch exactly this: before the fix, "SORT LEFT OPEN" is True.

I'll make the Load and Shown handlers on both forms Public. Then I'll call them directly with Nothing as the sender and Dummy as the event args, which is the same approach used for Roster_View_Options and Format_Sort. Calling Shown matters. It sets loaded to -1, so a later real Load skips the fills and the combo items are not added a second time. I still need to check that the handlers read nothing from sender or e that Nothing or Dummy would break.